Opening a group's details page can crash when the group query returns no member list, because the result still gets written to the cache. The loading indicator also never appears while group details are being fetched. The page should show loading during the fetch and survive a missing member list.

Right now the group-details load sets the Members collection and the loading status message, then calls FacebookData.Current.Multiquery with FqlQueries.GetGroupDetails. In the callback IsLoading is set to false, but nothing sets it to true before the request, so any binding to IsLoading never shows progress. I'll set IsLoading to true just before the Multiquery call so it brackets the request.

Inside the dispatched block, after NotifyChanges, the code unconditionally builds a CachedGroupInfo from users.ToList(). When the members part of the multiquery is absent, users is probably null, so ToList throws. I'll guard the cache write with a null check on users and leave the rest as is. Skipping the cache in that case is better than storing an empty list, since an empty entry could later be served as if the group had no members. The surrounding catch probably swallows the error, but the cache write still never happens. A test should check that a response without members does not throw and writes no cache entry, and that IsLoading is true during the request and false afterwards.